The enum names for phase types, message types and decoded message elements have been unified across the data model. This test file still refers to the old spellings: the power transfer phase, the power control hold-off message and its hold-off time element. So it no longer builds. It needs to follow the unified names, with no change in behaviour.

Today this test looks up the power transfer phase through GetExpectedQIphase with Phase_Type.PT, expecting a msg_type_request message. A helper walks the message list for one whose msgType is msg_type_power_control_hold_off. From it the helper reads POWER_CONTROL_HOLD_OFF_TIME through GetQIdecodedElement and returns true together with the decoded value. The enums now use one canonical spelling per concept. Elsewhere, Power_Transfer and PowerTransferPhase both become Power_transfer_Phase. EPT becomes End_Power_Transfer, and XID becomes Extended_Identification. The old identifiers here no longer resolve.

I map each reference to its canonical member: Power_transfer_Phase, Power_Control_Hold_off and Power_Control_Hold_Off_Time. I leave MsgType.msg_type_request as it is, since I have no sign it was renamed, though I should confirm it still exists. The fix is purely a rename. The null check that marks the result INCONCLUSIVE and the hold-off return path stay the same. I should check that the new members keep the same underlying values, or at least the same decoded meaning, so the hold-off time read does not change. A test should confirm that a capture with a power transfer phase containing a hold-off packet still yields the same hold-off time.